Every file names the active-object link types with a different set of enum members, so the type that gets an automatic scenario goes by different names in different places. Use one shared set of names everywhere, so that the editor's scenario toggle, the writers and the player all agree again.

The scenario toggle in this command only creates, registers and attaches a scenario when the object has none and its type is ActiveObjectLinkType.OpenNextLocation. Its summary comment names the same type. Elsewhere the same concept is called PlayInfoAndScenario, FileFrameNumber or To. Now that the enum is being unified into Empty, Avs, Web, Scenario, Streaming and Frame, OpenNextLocation probably no longer exists, and the toggle has to follow. The writer's AutoCreateScenario now gives a scenario to Frame objects, and that writer stores the Scenario ID as the link for Frame. So Frame is the right counterpart here, rather than Scenario, which links to an existing scenario.

I change only the condition and the doc comment; the removal branch for an attached scenario stays as it is. The other enum users still need checking, including the XAML bindings and any serialized numeric values, because a rename can shift ordinals. A test should confirm that toggling a Frame object with no scenario attaches one and registers it, that toggling again detaches it and removes it from the project, and that other types get no scenario.